The tax deduction scale list for income tax, pension tax and individual pension tax no longer builds. Its captions and column headers still point at a resource class whose strings have moved or are now ambiguous, and it opens its edit dialog with window-mode names that the dialog no longer uses. The list and its edit dialog should compile again and behave exactly as before. That means the same headers, the same captions for each table, and the same read-only and validation rules for adding, editing and viewing. Other directory views are being brought into line the same way.

This view shows one of three tables: INCOMETAX, PENSIONTAX or INDIVIDUALPENSIONTAX. Its grid has three columns: InitSumma, EndSumma and Percent. The two amount columns use a 13,0 currency format and Percent uses a 6,2 number format. Caption picks a title by table name and throws an ASException with Core.Resources.InvalidTableName for anything else. Add, Edit and View all go through ShowEditDialog with a DialogWindowMode. In the dialog, INITSUMM is always read-only. ENDSUMM and PERCENT become read-only only in view mode. Edit and view load the focused TaxDeductionScaleRow. Add attaches AddValidation and focuses the end-sum control. Edit puts the row's TS into the dialog properties for EditStandardValidation.

The code does not compile for two reasons. First, the business-specific strings (WgListEntryInitSumm, WgListEntryEndSumm, IncomeTax, PensionTax, IndividualPensionTax) are reached through a bare Resources, but they probably now live in BusinessObjects.Resources.Resources. Generic strings such as Percent and InvalidTableName are in Core.Resources, and this file already reaches them that way. Second, the mode values are referenced as DialogWindowMode.Add, Edit and View. The dialog's mode names are now NewMode, EditMode and ViewMode, which is what the sibling views are moving to as well.

For the strings, I am writing the full path BusinessObjects.Resources.Resources at each use. I could instead add an Imports or an alias so the bare Resources keeps working. That risks an ambiguity with Core.Resources, which the file also uses. It would also hide which assembly owns each string. The other directory views, such as FAGroupsDataView and the FA initial values view, are being changed to the explicit form, so matching them keeps the project consistent. For the modes, I could add Add, Edit and View back to the enum as extra names. That would leave two spellings for one value, so renaming the call sites is cleaner.

The main care point is sending each string to the right class. Percent and InvalidTableName stay on Core.Resources. Only the strings that are probably business-specific move. I still need to confirm that each of the five names exists in BusinessObjects.Resources.Resources with the same meaning, so that no header or caption quietly changes text. Every mode comparison must keep its exact shape; only the enum member name changes. ENDSUMM and PERCENT stay read-only when the mode equals ViewMode. Loading the row still happens for EditMode or ViewMode. The NewMode branch still attaches AddValidation and sets focus, and the EditMode branch still adds TS. View still attaches no validation handler, so nothing is saved from it. The 13,0 and 6,2 formats stay as they are, and the comment saying they must match the dialog controls still holds.

Outside this file, the same two renames have to reach every directory view that uses DialogWindowMode or the old bare resource class. That includes the FA groups and FA initial values views and the employees list, where Resources.Resources and bare Resources both show up. I also need a project-wide search for the remaining bare uses, because any one left over breaks the build.

A test should first confirm the project builds. Beyond that, it should pin down that Caption returns the expected text for each of the three table names and still throws for an unknown name. It should check the column headers for InitSumma and EndSumma. In the dialog, INITSUMM should be read-only in every mode, and ENDSUMM and PERCENT should be editable for new and edit but read-only for view. Add should attach validation and focus the end-sum field, and edit should carry the row's TS.